Exporting a SQL Server database to a zip store corrupts rows whose first field is empty, such as a ration whose LogUser is blank after a restore. The remaining values shift one column left, so a reinitialized zip store loads wrong data. Exports must round-trip such rows intact.

The export loop builds each row by appending every field value. It adds a tab before a value only when sLine.Length > 0. If the first field is empty, sLine is still empty when the second field arrives, so no tab goes in front of it. The row ends up one field short, and every later value lands in the wrong column on import. The choice of separator should depend on the field's position, not on the text built so far. So I will skip the tab only when fd Is FieldList(1) and always add it otherwise. Empty values then still take up their slot. A row of all-blank fields now becomes a run of tabs instead of an empty string, so the blank-row skip and the line-count check that follow still need a look.

To pin this down, the existing SqlServerTests round-trip test will blank LogUser, which is the first RatRations field, before ZipToDatabase runs. After Initialize it will check that the ration's DMAmt reads back as 12.5D. I will also wrap the RatInt construction in Dialogs, because loading that ration may now raise a prompt that would otherwise block the test.